The store tests hard-code numbers that the game already defines elsewhere. They use 3 for the daily ad rewards left and 86400 for one day, both for the daily store's expiry and for moving the clock forward a day. If the daily ad allowance or the day length used by the game ever changes, these tests either break for no real reason or keep checking a stale value. The tests should state their expectations in terms of the game's own definitions, so they follow the game and read as intent rather than as unexplained numbers.

The store test currently asserts in two places that the number of ad rewards left is 3: after watching an ad, and at the start of the next day. It also computes the daily store's expiry as (Now / 86400 + 1) * 86400 and advances time by adding 86400 to timeOffsetSeconds. Each literal duplicates a value the game or server defines. The 3 is really GameServer.GameState.ADS_A_DAY, and 86400 is ArenaStars.SECONDS_IN_A_DAY. I want to confirm that both constants exist with those meanings before relying on them. Sibling tests are getting the same cleanup: stat ids become ePlayerStatType values, reward types become eRewardType values, key and nonce sizes come from TTServerConnection, and the size prefix comes from FlatBufferConstants. So this is one consistent pass.

I reference the existing constants instead of adding a local test constant. A local copy would only move the magic number and could still drift from the server. The expiry assertion has to keep its exact shape, integer division then plus one then multiply, so it still checks for the next UTC midnight. I only swap in the named day length, and the arithmetic stays the same. ADS_A_DAY should be an int, or at least compatible with adRewardsLeft and rewardsLeft in Assert.Equal. If its type differs, xUnit's generic overload could fail to compile or compare the wrong types, so I need to check that.

The assertions keep checking the same things. After one ad, the rewards left should equal the daily allowance. On the next day the reward index is back to 0 and the full allowance is restored. Behaviour under test stays the same. The tests simply track the definitions now.